On the cargo entry report, a 13-character master AWB number such as "988-2200 7731" splits wrongly. The first box shows "988-" and the second shows "200 7731", losing a digit. The airline prefix and the rest of the number should each print intact.

When consol_booking_mawbno is 13 characters long, the report fills mawbno1 with Substring(0, 4) and mawbno2 with Substring(5). The existing comment says this skips index 4. In the dashed form the airline prefix takes three characters and the dash is index 3. So the first label picks up the dash, and the second drops the first digit after it. The full number still goes to mawbno unchanged. The fix is to cut at the dash: Substring(0, 3) for the prefix and Substring(4) for the remainder, which probably matches how the 12-character case is handled. Any other length still leaves all three labels at their designer text, and that part stays the same.

I am keeping the fixed offsets rather than searching for the dash, because the length branch already assumes this layout. A test should build the report through SetData with "988-2200 7731". It should then check that the band controls contain "988" and "2200 7731".